A few local variable names in the main form of the HandBrake encoder no longer say what they hold, which makes the code easy to misread. In the file-list validation, a flag that is true when some listed file does not exist is called "containsFile". In the routine that strips quoted file names from a pasted HandBrake command, the whole command string is called "chr", and the closing-quote position is called "currentDisplayIndex". I want these renamed so the names match what they hold. Behaviour must stay exactly the same.

In the validation branch, the code casts folderFileListBox.Items to strings and calls Any with a predicate that is true when File.Exists returns false. It then sets result to false if that flag holds. The flag is named containsFile, which reads as the opposite of what it means: it is true when at least one listed file is missing. I'll call it anyFileMissing so that the check "if anyFileMissing then result = false" reads correctly.

The quote-stripping method reads handBrakeCMDTextBox.Text into a variable named chr, as if it were one character. It finds the first double quote and the next one after it, and removes that span if both exist. It repeats the search once more using start, then writes the string back to the text box. The second index in each pair is always the trailing quote, yet it is named currentDisplayIndex, which suggests something about the UI. I'll rename chr to command and currentDisplayIndex to closingQuoteIndex. I'll leave index and start alone. They are clear enough, and renaming them too would widen the edit for little gain.

This should be a pure rename: same IndexOf calls, same Remove arithmetic (closing minus opening plus one), and the same -1 guards. I'm not touching the comment about TextChanged calling this method again, or how that repeats the stripping, since I'm not changing it. The presets class is getting a matching tidy-up, where currentPresets becomes customPresets, so the two fit together as one naming pass. A test should confirm that a command like '-i "a.avi" -o "b.mp4" -f mp4' still ends up with no quoted spans, and that a lone unmatched quote is left as it is. It should also confirm that validation still fails when any listed file is missing.